Two problems in the settings window. If I click Rebind on the interface key and then move to another section, search, or close the window without pressing a key, the rebind stays pending: the toggle key no longer closes the window, and the pending state is not tied to the row I clicked. Also, just opening a section that holds a float finer than its display precision (0.142857 shown as 0.143) silently changes the setting, so "All settings at default" stops being true. Looking at settings must never change them, and an abandoned rebind must not lock the toggle key.

The rebind state is a single static bool, `_rebinding`. While it is true, the update loop refreshes the pause and returns before checking `C.GuiKey`, so the toggle key cannot close the panel mid-capture. The key capture happens only inside the KeyCode row's draw code, which is the one place that sets `_rebinding` back to false. If that row is no longer drawn, because I switched sections, typed a search, hit Clear or pressed the Close button, nothing ever clears the flag. The toggle key then stays dead. A second issue comes from it being a bool: every KeyCode row reads the same flag, so all of them would show "Press any key…", and whichever is drawn first takes the keystroke.

I will make `_rebinding` hold the `ConfigEntryBase` being rebound, with null meaning none. The row compares against its own entry (`_rebinding == e`), so only the clicked row captures. The update-loop guard becomes a null check. I could instead clear the flag whenever a KeyCode row isn't drawn in a frame, but that needs per-frame bookkeeping across the OnGUI layout and repaint passes. Clearing it at the points where the shown rows change is simpler to reason about. Those points are a changed search string, the Clear button, the section switch (next to where `_activeSection`, `_search` and `_scrollSettings` are reset), and the Close button before `Cfg.Save()`. The toggle-key close path can't run while a rebind is pending, so it needs nothing.

The test leaves a rebind by clicking "▸ Market". I still need to check that this tab change actually reaches one of those clearing points, probably the section handler. If it doesn't, it needs the same reset. Escape still cancels without changing the binding, and the captured event is still consumed.

The float problem is in the numeric field. It displays `e.Value.ToString("F" + decimals)`, where decimals come from the step, and then runs `float.TryParse` on whatever the TextField returns. When nobody has typed, that is the rounded display text. Parsing 0.143 against a stored 0.142857 gives a difference of about 1.4e-4. That is above the existing 1e-4 no-write threshold, so the rounded value gets clamped and written back just by drawing the row. I considered widening the tolerance to match the display precision, but a coarse step like 0.5 would then swallow real edits. The cleaner rule is to parse only when the text differs from what was shown. Keeping the display string in a local and comparing against it does that. If a user types exactly the shown text, nothing is written. That is fine, because it is what they already see. The clamp and the 1e-4 check stay in place for real input.

Elsewhere, Restart is being changed to keep the in-game flags so the open world's economy isn't re-initialised, and an event with a zero percent now returns early. Those belong with this work but don't touch this file.

The settings test should pin three things. Opening "02 - Simulation Timing" must show the field as 0.143 while the window still reports "All settings at default". After reopening with F8, clicking Rebind on "14 - Interface" and then leaving via "▸ Market", pressing F8 must close the window. The existing rebind to F9 must keep working.